Sending a TLM file with "multi-thread" checked is broken. Each device's worker thread opens the file dialog itself, off the form's thread, so the dialog misbehaves and the two REPs don't reliably get the file. With two REPs configured, each should be able to get its chosen TLM file in parallel mode, just as in sequential mode.

Right now the method clears ofdArquivoTLM.FileName, calls ShowDialog, and then passes ofdArquivoTLM.FileName to DefinirArquivoTLM, all from whatever thread is running it. In parallel mode that is a worker thread, so a WinForms dialog is shown off the UI thread. Both workers also share the same OpenFileDialog instance, which means one thread can clear or overwrite FileName while the other is still reading it. I'll marshal the clear, show and read into a single this.Invoke call. I'll copy the path into a local and hand that local to DefinirArquivoTLM, so the value each device uses is captured at the moment its own dialog closes.

I'll wrap the Invoke in a lock on ofdArquivoTLM so devices get their dialogs one after another. Invoke alone doesn't serialize the dialogs, because ShowDialog pumps messages and can run the other worker's Invoke inside it, so the lock is what keeps the one-at-a-time order. One catch is the sequential path, which already runs on the form's thread. Calling Invoke there runs the delegate inline, so it shouldn't deadlock, but I still need to confirm that. Cancelling still produces an empty name, so the existing "Falha ao carregar o arquivo" test should keep passing. A new test should enable chkMultiThread with a second IP, answer both dialogs, and assert that both simulated REPs receive the same bytes.